Moving the phone backup folder to a new location has several faults. Choosing the same folder written with different casing or a trailing slash is not caught. If the copy fails, the cleanup can delete files and folders that were already in the target before the move. If one subfolder cannot be read, the scan quietly drops the rest, yet the old folders are still deleted after a "successful" copy. After an error the copy keeps going. The progress bar can stall when there is nothing to copy or when a copy fails. The move must never lose or overwrite user data.

Today the same-path check in the move handler calls OldPath.Equals(NewPath), an exact ordinal comparison. "D:\Backup", "d:\backup" and "D:\Backup\" all pass it as different folders, and the move then copies a folder onto itself. I want both paths resolved with Path.GetFullPath, stripped of trailing '\' or '/', and compared with OrdinalIgnoreCase. Trimming both sides the same way keeps a root like "C:\" consistent. I still need to check whether GetFullPath can throw here on a malformed path, or whether the path is validated earlier.

RemoveNewFolderFiles undoes a partial copy. It walks the direct children of OldPath and deletes any file or folder in NewPath with the same name. A user file that was already in NewPath and happens to share a name is deleted too. The scan already records everything it will copy in _fileInfoList, so I can limit deletion to entries in that list. For files I match on FileType.File plus a case-insensitive FullName against the OldPath child. For folders a FullName match is enough. Anything in NewPath that did not come from our list is then left alone.

The scan itself is fragile. Per-file errors are caught and logged, but dir.GetDirectories() sits outside any try block. An access-denied subfolder therefore throws up to the caller, and the rest of the walk is lost. I could let that exception fail the whole move, but a single unreadable folder should not block copying everything else. Instead I wrap the call, log the error, treat the folder as having no subfolders, and set a new flag that the scan is incomplete. The existing file-level catch sets the same flag. The flag matters at the end of the move. A successful copy currently calls RemoveOldFolderFiles, and after a partial scan that would delete data that was never copied. So when the flag is set I skip removal and show the existing IDS_MOBILE_MOVEBACKUP_OLDFOLDERREMOVE warning, the same one shown when removal fails. The flag has to be reset at the start of CalculateSrcAndTargetSize, next to _fileInfoList.Clear(), so a retry starts clean.

In the copy loop, only _isCancel stops the foreach. When a file fails, _error is set to CopyError but the remaining files are still copied, which makes the rollback larger for nothing. I will break on _error != ErrorType.None as well as on cancel.

Progress has two gaps. If _totalFileSize is zero (only empty files or folders), no byte progress is ever reported. After CopyAllFile returns I will dispatch one UpdateCopyProgress with TotalFileSize 1 and FilePosition 1, so the UI reaches completion. In the CopyFile catch I will also dispatch an update with the current _totalFileSize and filePosition, so the dialog reflects where the copy stopped and does not hang on a stale value. Both use the same SystemIdle priority as the existing updates. I should check that UpdateCopyProgress handles a position report arriving after an error.

Tests should pin down the following. Paths differing only in case or a trailing separator are rejected as the same path. A pre-existing same-named file in NewPath survives a rollback. A subfolder whose listing throws still lets the other folders copy, leaves the old folders in place, and produces the warning. An error on one file stops the remaining copies. A move with zero total bytes still delivers a final full progress update.